The rent amendment data access code casts `rentAmendDS` to `DataSet` every time it passes it to the `DataBase` helpers, in both the update path and the fill-by-id path. These casts are noise and make the calls harder to read. The goal is cleaner calls with no change in behaviour.

In the update method, inside the `ReadCommitted` transaction, `rentAmendDS` goes to `prepareDsForUpdation`, `TrackUpdate`, `UpdateDataset` and `UpdateDataForHO`, each time wrapped in a `(DataSet)` cast. The fill method does the same when it calls `FillDatasetByID`. The variable is probably already a typed dataset that derives from `DataSet`, so the compiler can convert it implicitly and the casts do nothing. I will check its declared type before removing them. If it were something like `object` or an interface, removing the casts would break the build, and then the cast would need to stay.

I am only dropping the casts. I am not changing the `DataBase` method signatures, since other callers probably depend on them. The table name "RentAmend", the key "RentAmendId", the call order, and the commit and return-true flow all stay as they are. One thing to check is whether any `DataBase` method has an overload that takes the typed dataset or `object`. If so, removing the cast could change which overload is chosen. If no such overload exists, behaviour is identical, and a successful build is the main check. A test would load one rent amendment by id, update it inside the transaction, and confirm the same rows change as before.